The partner attribute panel can break when a track (level, advancement or awakening) is maxed out. In that state the panel takes the final "threshold:attrs" entry from the config string and reads its bonus part. If that final entry has no bonus after the colon, for example a trailing threshold with nothing attached, the lookup goes out of range. The panel then fails or shows garbage. A maxed track should always show the most recent bonus that actually exists, or a zero bonus if there is none.

When needBreak2, needBreak1 or needBreak3 is set, the renderer builds a maxed-out up cell with level -1. It fills in last_strengthen, last_advanced or last_awaken_lv by splitting the final element of the matching array on ':'. It then appends index [1] of that split to up_value.attributes. If the final entry has no colon, the split has only one part and [1] throws. That happens when the config ends in a bare threshold, or when the string ends with a delimiter and leaves an empty last element. The three tracks share this pattern, so all three can fail the same way.

I want one small static helper that walks the entries backwards and returns the split parts of the first entry with more than one part. If none qualify, it falls back to a zero entry shaped like "0:0,0;0,0", so [1] is always present and parses like a real attribute string. I prefer scanning backwards to dropping empty elements at split time. It also covers a non-empty threshold with no bonus, it leaves the parsing elsewhere in the method alone, and it keeps the "last reached bonus" meaning. Each of the three needBreak branches switches to the helper. The rest of the cell construction stays as it is.

Tests should cover several cases. A config whose last entry lacks a bonus should yield the preceding entry's attrs. An all-bare config should yield "0,0;0,0". A normal config should give exactly what it gives today. An empty-string last element, from a trailing separator, is worth including too. The earlier non-maxed loops probably index [1] as well and still need a look.